The calculation settings still hold their own colour map, fragmentation and shield types. The rest of the application, including the touch-voltage controls, now works with the shared types in the A namespace. Those controls assign the TV colour code as an A.QF value, so the settings object and its callers no longer agree on types. Calculation settings should expose the shared types, so the GUI can read and write them directly. When the TV colour code changes, the SV map should follow it by taking over the new code, not by being re-initialised.

Right now CalcSettings declares its seven members with local types. FragmentationSettings holds the fragmentation settings. PotColourMap, TVColourMap, SVColourMap, MFColourMap and EFColourMap are the AC colour maps, and ShieldLayers is the shield. The constructor creates one of each, and each has a public property with the same type. A private Multiply helper takes the ColourMap base class and scales FilterMax and FilterMin. The constructor also subscribes to property changes on the TV map it creates. When PropertyName is "ColCode", the handler calls AcSV.InitCode(AcTV.ColCode).

The problem is that callers have moved on. The touch-voltage control writes `_app.Properties.Gui.AcTV.ColCode` as an `A.QF` cast from a combo-box index, and in another place as `A.QF.Analytical`. That only works if AcTV is the shared TV map type, not the local TVColourMap. The graph window code is built on types in namespace A too. So the fix is to switch CalcSettings to those shared types rather than keep two parallel families of settings classes. The mapping I use is SRX for fragmentation, PRX for potential, ORX for TV, GRX for SV, BRX for magnetic field, QRX for electric field and ZRX for the shield. WRX is the common colour map base, and it replaces ColourMap in Multiply. The short names are not descriptive, so I keep the existing field names and XML comments, which still say what each member is.

I could instead add adapters or conversion properties that translate between the local and shared types. That would leave two copies of every colour map whose state can drift, and the ColCode subscription would watch the wrong object. Changing the declared types of the fields, properties and constructor calls in place keeps one instance per map and leaves the public property names unchanged. Code that refers to AcTV, AcSV and the others by name keeps compiling, as long as the members it uses exist on the new types.

For the TV-to-SV link, the shared SV type exposes SetColCode. I call that instead of InitCode, so only the colour code is passed on. InitCode probably did more than set the code. The filter on "ColCode" stays, so other TV property changes are still ignored. The subscription is still attached only to the TV map built in the constructor, as the existing comment says. I am not changing that here, and it should not be written into tests as a promise.

Several things need checking elsewhere. Multiply calls FilterMax and FilterMin on a WRX, so PRX, ORX, GRX, BRX and QRX must all derive from WRX and expose those two members. ORX has to raise property-changed notifications with the name "ColCode", or the SV link silently stops working. `A.QF` needs a value matching the -1 that IndexOf returns for text that is not in the list, or some defined handling of it, because the control casts it straight through. Serialization of these settings, if any, probably needs a look, since the stored type names change. The file also needs `using A;`.

A test should build a CalcSettings, set AcTV.ColCode to `A.QF.Analytical` and check that AcSV.ColCode matches. It should also change some other TV property and check that AcSV.ColCode stays the same. A second test should run the multiply path with a known factor and check that FilterMax and FilterMin on each map are scaled by it. A third should check that the constructor leaves Fragmentation, all five maps and Shield non-null.